In the summary sheet of the default report, column 5 holds the share of passing rooms with Ratio above 1. The value is a formula, and it shows without the formatting its role needs, so it is hard to read. It should be styled consistently, matching the same column in the other report that builds this summary.

At present, rowM.AddCellContent(5, ...) writes the formula =IF(B{rowIndex}=0,0,E{rowIndex}/B{rowIndex}) with no style argument. The cell gets whatever the default is, so the result of E divided by B (a fraction of passing rooms with Ratio strictly above 1) probably shows as a raw decimal. The overload of AddCellContent that takes a third argument applies a style index. Index 9 is probably the stylesheet's percentage format, but I still need to check that in the stylesheet definition. The fix is to pass 9 at this call site. The same summary code elsewhere, which writes the formula with string.Format and summarySheetRow, gets the same change, so the two reports stay in step.

I leave the formula and the zero guard for column B as they are. Only the presentation changes. A test should open the generated summary row and check that column 5 keeps the same formula text and now carries style index 9. It should also check that a row where B is 0 still returns 0.